Several long-running tests switch on god mode with `god` and switch it off again by hand in their finally blocks. Creatures that spawn while the test waits, such as hunt waves or wild rolls, stay in the world and can leak into later tests. The tests should protect the player for the whole test and leave the world clean afterward, with less duplicated setup.

In the midnight hunt test the code moves the player to the shore inside the try and then calls VanillaTests.Cheat("god"). In the finally it cancels the hunt, runs 60 frames, and toggles god off if me.InGodMode(). Nothing removes the creatures the hunt waves bring in. Because the cheat is a toggle, an enclosing context that already had god mode on would have it switched off by the test's first toggle. The same pattern appears in the portal, glyph and Kill tests, and Kill and the brewing test each carry their own snapshot-and-remove loop.

I'm adding a shared Play.Guard() and declaring it with `using var` before the try. It snapshots the characters that exist at that point and turns god on only if it is currently off. When it is disposed, which happens after the finally's waits, it removes the non-player characters that appeared since the snapshot and turns god off only if it was the one that turned it on. So here I drop the inline Cheat call and the manual toggle-off. The test should still confirm that the hunt starts and ends without the player dying, and that no spawned wave creatures remain after it.